In the XLCombineRows action code, the block that selects a table's full range when the chosen range sits inside a list object keeps that range in a variable named just `r`. That is hard to read next to `listObj` in the same try/finally. I want a descriptive name, with no change in behaviour.

When adxRangeUtils.HasListObject reports a list object for aRange, the code fetches the list object, gets its Range through adxListObjectUtils.Get_Range, and selects it with RangeSelect. In the finally block it releases both COM objects and nulls them. The Range lives in a one-letter local `r`, which says nothing about what it holds. It also sits in a method that already deals with aRange, so it reads as an easy mix-up. Renaming it to `listRange` ties it to `listObj` and makes the purpose clear.

This is purely a rename. Every use has to change together: the declaration, the assignment, the RangeSelect argument, the null check, ReleaseComObject, and the reset to null. Otherwise the release would still point at the wrong name and fail to compile. The order of release stays as it is, and so does the listObj handling. There is nothing new to test. A build plus the existing behaviour of selecting a table range is enough to confirm nothing shifted.